The SMS query service code has misspelled or meaningless local names, such as vsMag in ClientDataQuery and opaque names like hsong and hqzi elsewhere. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In ClientDataQuery the local that holds the result message is named vsMag. It gets the return value of qCore.DataQuery, may have "\n" plus the message from AddSCJL appended, and is then returned. The name is a typo for "Msg", and it sits right next to lsMsg, which makes the two harder to tell apart at a glance. I rename it to vsMsg. It is purely local, so nothing outside the method depends on it. The concatenation, the IsNullOrEmpty check and the return value stay exactly the same.

This belongs to a wider naming cleanup. The same pass turns the placeholder names in DataQuery into names like ls_mb_id, ls_mb_gs and ls_arg, replaces the loop index hqzi with li_i, and corrects IimerTick to TimerTick. That public method rename also means updating its caller in the form's timer1_Tick. Because behaviour is unchanged, the check is simply that the project compiles and that ClientDataQuery returns the same combined message as before.